In the strain-compatible function dialog, opening it with no damping rows (or no rows at all in one grid) leaves that chart axis with an inverted or nonsensical range, so the curve does not display properly. Empty grids should still yield a sensible, upward-running axis.

The method seeds each range with sentinel extremes at its top and then widens them as it walks the grid rows. When every row of a grid is skipped, as with the damping grid before any row is entered, minimum stays above maximum. These inverted values go straight into the chart's min/max info, starting with _chtMinMaxInfoX, so the axis runs backwards or has no usable interval. The existing comment notes this case but does nothing about it.

I will check each pair (minShear1/maxShear1, minStiff/maxStiff, dMinD/dMaxD) just before assignment. Any pair still inverted falls back to a 0-to-1 span. Doing it here, rather than changing the sentinels, keeps the accumulation logic as it is. A pair with only one valid row has min equal to max and is not inverted, so this check does not handle it. The test fills only the stiffness grid, then asserts that the damping series' Y axis has Min below Max and a positive Interval.